When the bridge sends a command from its own thread, any refusal made on the CAD thread reaches the caller as a generic failure. The original error code, such as bad_request or no_active_document, is lost, so the client cannot tell a bad request from a real crash. import_dxf_dwg is meant to accept calls without a target or plane, but those arguments do not behave as optional. save_document names the file after the document title, so the file comes out with the extension twice. These should be fixed. Assembly geometry, running-batch status and cancel, open/import, saving and screenshots also need test coverage.

Commands that arrive on a bridge thread are marshaled onto the CAD thread, and the result is handed back. When the marshaled call fails, the helper logs the captured exception. It then throws a fresh InvalidOperationException that carries the original message and wraps the original as its inner exception. So a BridgeCommandException raised inside a command, the type that carries the machine-readable code, never reaches the router as itself. The router probably maps only that type to its code, so everything else falls back to a generic error. In-thread tests never see this because they call the router directly. The bug only shows up across the hop.

One fix would be to teach the router to unwrap InvalidOperationException and look at InnerException. That spreads knowledge of the marshaling detail into every place that maps exceptions. It would also misfire on a real InvalidOperationException thrown by a command. I would rather rethrow the captured exception unchanged using ExceptionDispatchInfo.Capture(captured).Throw(). That keeps its type and its original stack trace, and the log line stays as it is. Anything elsewhere that catches InvalidOperationException expecting marshaled failures still needs a look, since it will now see the real type.

import_dxf_dwg reads target and plane with args.GetString(key) ?? default. The fallback never helps if GetString itself refuses a missing key, which is probably what happens. The overload that takes a default expresses "optional" directly, so I will use args.GetString("target", "sketch") and args.GetString("plane", "front"). Both keep the ToLowerInvariant that follows.

In save_document, when no name is given, the title becomes the file name. A part opened from disk has a title like "plate.sldprt". The type-based extension is then appended, giving "plate.sldprt.SLDPRT". I will run the title through a normalising step that removes a CAD extension before the extension is added. An explicit name argument stays untouched, because the caller chose it. A title with no extension, such as a new document, should come through unchanged.

The tests need to pin these down.

For the marshaling, I need a way to call the router the way the bridge does. The call runs on a Task while the test thread pumps Application.DoEvents, so the CAD-thread hop really happens. Through that path, a missing path on open_document must come back as bad_request with "'path'" in the message. A screenshot with no document must come back as no_active_document.

For saving, a save into a fresh folder must produce "plate.SLDPRT", and reopening it must show the extrusion feature.

For import, a small DXF containing four lines and a circle, imported with no target or plane, must produce one sketch on "front" with five segments and a 0,0,100,50 mm box. After that, "outline" must be the active title.

Beyond the fixes, I want coverage I currently lack.

An assembly with two placed plates must be described by its components, named plate-1 and plate-2. It must also show the combined height, mass, cylindrical face count and material.

For batch status and cancel, two unreadable files go into generate_drawings_batch on a background thread. The test waits, in bounded polls, until GetStatus reports an operation, then cancels. Status must then be busy with cancel_requested set. The batch must stop after the current file, reporting cancelled with one failure. Afterwards no operation is running, and a second cancel_operation reports cancelling false.

For the screenshot, it must decode as a 1200 by 900 image named after the active document.